In the Find Component code of the Inventor add-in, some small blemishes make the code harder to read. One comment says "hiliate" instead of "highlight". The warning about picking a component instead of a face is written as an interpolated string with nothing to interpolate. The part-mode wrapping code spells out full namespace paths for common types. I want this tidied for readability, and the add-in should behave exactly as it does today.

Today the selection setup has a comment with the typo "hiliate" above the code that sets the `SoftwareMouseHintManager.HintMask`. When the user picks a component instead of a face, a `MessageBox.Show` warning appears, and its text has a leading `$` even though the string contains no placeholders. In part mode, the code takes `partName` from `System.IO.Path.GetFileNameWithoutExtension`. It then builds the single-child structure with `new System.Collections.Generic.List<Child>` and `new System.Collections.Generic.List<LocationWrapper>`. None of this is wrong at runtime. It is noise: the typo misleads, the stray `$` suggests formatting that does not happen, and the long qualified names clutter an already nested initializer.

I fix the comment spelling, drop the `$` so the message is a plain literal, and use the short names `Path` and `List<>`. The message text stays the same character for character, so users see no difference. The short names compile only if the file has `using System.IO;` and `using System.Collections.Generic;`, and I still need to check that both are present. I also need to check for name clashes. The add-in probably imports the Inventor interop namespace, and if that namespace exposes its own `Path` type, the bare name becomes ambiguous. In that case I would alias it or keep the qualification at that one spot. No behaviour changes, so no new test is needed. A clean build with no ambiguity errors, and the existing part-mode flow still producing one child at the origin, is the check that matters.